On the level selection screen the star icons show backwards: earned stars look grayed out and missing stars look filled. Levels should show filled stars for what the player earned and gray ones for the rest. Separately, the screen's loaded-state flag is probably read across threads and needs to be reliably visible once loading finishes.

The load routine assigns the "stargrayed" asset to `_star` and the "star" asset to `_starGrayed`. The names are crossed, so wherever the drawing code uses `_star` for earned stars it draws the gray texture, and the other way round. I'm fixing this at the load site by giving each field the asset its name says. The other option is to swap which field the draw code uses, but that would leave the names meaning the opposite of what they hold. I'll check for any other place that picks between `_star` and `_starGrayed` and might have been written to work around the swap.

The content seems to be loaded off the main thread, with `Draw` or `Update` checking `_isDataLoaded`. A plain bool can be cached, so the render loop might not see it turn true. Marking it `volatile` is the lightest fix for a single flag written once. I still need to confirm the loader sets the flag only after every texture assignment. A test or manual check should show a level with partial stars drawing filled stars for the earned count and gray for the rest.